Every generated Read method in the protocol serializer creates its message instance the same wordy way. It builds a numbered temporary (obj, obj2, obj3, …), passes it to ProtoReader.NoteObject, and then copies it into the instance variable. This block repeats in every switch branch and after the loop, across many message types, which makes the serializers hard to read and review.

Each creation should become one short statement. Behaviour must not change: the new object is still registered with the reader before any field or nested data is read, and an empty payload still yields an object rather than null.

Today each Read method, such as the ones for S2C_LevelUpItem, S2C_LevelUpItem.ResultData and C2S_GradeUpItem, checks whether instance is null in every case branch, in the default branch and once more after the loop. Each time it declares a fresh local of the full type, calls ProtoReader.NoteObject with that local and the reader, and then assigns the local to instance. The locals exist only to carry the object between those two statements. Their names change per branch and per file: obj2, local0, s2CLoadSpecialOffer1, single letters like h and i. Nothing reads them afterwards, and they make a three-line body out of what is one idea.

I want to fold this into a single call that assigns inside the argument: NoteObject(instance = new T(), reader). C# evaluates the assignment expression first, so instance is set and its value is passed to NoteObject. Registration still happens before any ReadInt32, ReadInt64, StartSubItem or AppendExtensionData in that branch. That is the property the existing comments insist on, for example "register the new object with the reader before any nested read runs." The one ordering difference is that instance is now assigned just before NoteObject runs, not just after. instance is a parameter here, and if NoteObject throws the method leaves anyway, so I don't expect any caller to see the difference. I should still confirm that no variant passes it by ref.

I considered two other approaches. A generic helper that creates, notes and returns the object would shrink the text further. But it adds a new member to every partial ProtocolSerializer, and it moves the registration behind another call that readers would have to look up. I also considered creating the instance once before the loop instead of in each branch. That changes when NoteObject is called relative to the reader's position, and for reference tracking that probably matters. It also changes what happens when a caller passes in an existing instance to merge into. So I am keeping the lazy creation in every branch exactly where it is and only tightening its form.

Now for the edge cases. The expression type of the assignment is the concrete message type and NoteObject takes an object, so there is no overload ambiguity. The nested type S2C_LevelUpItem.ResultData needs its full qualified name inside the new expression, the same as the old local declaration had. The global:: prefixes stay where they were. When instance is already non-null, as in a merge into an existing reply, none of these blocks run, so merge semantics are untouched. The final block after the loop still guarantees a non-null return for an empty message.

The same pattern appears in the other serializer partials, for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog, C2S_LevelUpItem.ItemLevelUpResourceInfo and more. Those use different names: source or b for the reader, and some use value or a for the instance. I'll apply the identical rewrite in each, keeping their names and leaving the surrounding comments intact. Where a comment sat between the removed lines, as in the Challenge serializer, it stays above the single call. Other partials I haven't gone through yet still need a look for the same block.

Tests should pin behaviour, not form. Reading a zero-length payload with a null instance must return a new non-null object. Reading into an existing instance must return that same reference, with list fields appended rather than replaced. Unknown field numbers must still survive a read and write round trip through the extension data. A message carrying field 2 or field 3 of S2C_LevelUpItem must produce the nested ResultData with its values intact, whichever field arrives first.